The "Природные формы" page (006_part/src/ProgPage.xaml) has no layout test. Today nothing catches a layout edit that makes its drop targets overlap or hides its draggable pictures. Both groups of five targets and their pictures need the same layout check the other pages already get.

The test class already has a helper, TargetsApartAndPiecesGrabbable. It takes a page, a set of target names, two size figures and the piece elements, and checks that the targets sit apart and the pieces can be grabbed. Other pages use it, for example one whose pieces are Canvas children of "детали". The 006_part page is not covered. Its targets are named in two series: i0–i4 with pictures ci0–ci4, and ii0–ii4 with pictures cii0–cii4. I probably need the existing Names helper to build these names from a format and a count. Then page.Named resolves the picture elements.

I call the helper twice, once per series. A single call with ten targets would also check the first-round targets against the second-round ones, which may be meant to overlap by position. I still need to check the real target sizes in the XAML. I pass 194 and 206 to both calls, which assumes both rounds use the same size. The test should fail if any target in a round overlaps another, or if any picture cannot be grabbed.